Guild grade checks are inconsistent across the client. The inter-event detail screen lets CHIEF-grade members start the guild event through both of its entry points. Only members at MASTER grade or higher should be able to start it, so the client agrees with the guild permission rules.

Both guarded paths in Inter_Event_Detail_Base compare m_pUser.m_pGuild.m_eGrade against EGuildMemberGrade.CHIEF with a less-than test. The enum order is used as a rank, so CHIEF and every grade above it pass the check. Lower grades get center message 133 and return. The threshold is wrong: starting the event should need MASTER. I'm moving both comparisons to EGuildMemberGrade.MASTER and keeping the less-than form, the same messages and the early return. That way only the cutoff changes. I'm also updating the comment so it names MASTER.

This is part of a wider cleanup of guild-grade comparisons that settles on EGuildMemberGrade. The warehouse check moves to MASTER in the same way. Several places still probably use other grade enums and need their own look. A test should confirm that a grade just below MASTER is refused with message 133 on both paths, and that MASTER and above get through.